The notification code chooses its large icon by casting the SDK version to an integer and comparing it with the bare number 19. That number hides its meaning. The check should read in terms of named Android version codes, so the intent (newer than KitKat) is clear and easier to maintain.

Right now the code builds the large icon for the notification with BitmapFactory.DecodeResource. It casts global::Android.OS.Build.VERSION.SdkInt to int and checks whether the result is greater than 19. If it is, it uses Resource.Drawable.icon_notification_asset, and otherwise Resource.Drawable.icon. The magic number forces a reader to recall that 19 is KitKat. The cast also throws away the type of the enum. SdkInt is already a BuildVersionCodes value, so I can compare it directly with BuildVersionCodes.Kitkat and drop the cast.

Kitkat is API 19, so the strict greater-than keeps the same boundary. A KitKat device still gets the plain icon, and anything newer gets the notification asset. Nothing else in the builder chain changes. A test, or just a manual check, should confirm that a device on API 19 decodes icon and one on API 21 decodes icon_notification_asset. Other files may hold similar numeric SDK checks, and those probably deserve the same cleanup. I still need to look.